Code across the project refers to JSONObject value kinds by names the kind enum does not define, such as array, number, Object, JSONNull and XML. Those references fail to build. Every name in use should resolve to the kind it actually means.

Today the kind enum inside JSONObject ends with list = 5, [null] = 6 and undefined = 7, plus the earlier kinds such as bool, double, string and collection. Other code uses many other spellings for these same kinds, and some spellings are unclear, like Arrayj, Objectv and UndefinedO. I could rename every call site to the canonical member. That touches a lot of code, though, and still leaves the names to drift again. Adding enum members that alias the existing values is smaller and keeps comparisons correct, because each alias shares its target's number.

The serialize kinds JSON, AS_OBJECT and XML add no brackets, so they map to undefined. XMLLine and XMLFormat are passed to SerializeValue as an indent depth: 0 gives one line and 1 gives line breaks. They are plain numbers and probably collide with whichever members already hold 0 and 1.

One edge case is that ToString on a shared value may return either name, so I need to check any code that relies on enum names. The other file's untyped For Each loop also needs its item typed as Object to build.

Tests should pin down that each alias equals its intended kind. They should also check that serializing with XMLLine gives one line and XMLFormat gives line breaks.